Two problems show up in the link layer. First, when an XID response arrives for our own address, the device we record is logged under our address instead of the sender's, so the device list is useless. Second, retransmission after a timeout is unreliable. Once a peer answers, the retry counter keeps climbing across exchanges. A frame the peer never received gets resent under a new sequence number instead of its original one. We want responders recorded correctly and lost frames resent cleanly.

In the XID response handler, the check is that ipFrame.DestAddressInt equals _NA, so the destination is always our own address. Building the Device from DestAddressInt therefore records us, not the station that answered. The origin address is the one we want, so the Device should be built from ipFrame.OrigAddressInt with the same Info.

For retries, each valid final response to an I-frame, and each RR, RNR and REJ, already clears _fTime to stop the retry timer, but _retryCount is left alone. Any limit on retries then counts attempts across separate exchanges, and a healthy link can eventually hit that limit. Resetting _retryCount alongside _fTime in those four places ties the count to a single outstanding exchange. I'll keep the reset next to the timer clear rather than moving it into ProcessNr, because that is where a valid response is recognised. The I-frame comment should then mention the count too.

ProcessNr requeues _data at the head of _outList when nr equals _As and a frame is unacked. _Vs has probably already moved past that frame's Ns, so the next send would give it a new number, and the peer would see a sequence gap. Setting _Vs back to _As on requeue makes the frame go out again under its old Ns. The requeue still happens only once, because _unackedFrame is cleared.

Tests should check three things. An XIDr from a remote address should log that remote address. After an RR, RNR, REJ or valid final response, the retry count should be zero. When a peer's Nr equals _As with a frame unacked, the resent frame should carry the same Ns as the first send.